The constructor of BGProgrammableSettingsManager looks up each programmable calculation (DIVERGENCE, THRESHOLDPERCENTENERGY, HISTOGRAM and USER1) by casting the incoming IResultFactory to ISupportGetInterfaceX before every lookup. These repeated hard casts are noisy. They also hide the dependency from the compiler, so a factory that cannot serve the lookup fails only at run time. The constructor should ask the factory it receives directly, so the lookups read cleanly and are checked at compile time. Which settings get loaded must not change.

Today the constructor takes an IResultFactory, and for each calculation name it casts that factory to ISupportGetInterfaceX. It calls GetInterfaceX with the name, then uses as to turn the result into an IProgrammableCalculation. When the result is non-null, it stores calc.GetProgrammableSettings() in _settings under that name. The USER1 settings also seed the REFERENCESPOT key, as the comment explains. The same explicit cast appears four times. If a factory did not implement ISupportGetInterfaceX, each cast would throw InvalidCastException. The null checks only guard against a missing calculation, not a missing interface.

The cleanest fix is to drop the cast and call GetInterfaceX on the factory itself. No other file changes alongside this, so GetInterfaceX must already be reachable through IResultFactory. Probably IResultFactory derives from ISupportGetInterfaceX, though it could also be an extension method. I'll confirm which before relying on the behaviour being identical. I could instead cast once into a local and reuse it. That would still keep a run-time cast the type system doesn't need, so calling through the parameter directly is better. The as IProgrammableCalculation conversions and the null checks stay exactly as they are, because a factory may legitimately not provide a given calculation.

Nothing else should need to change. A test should build the manager with a stub factory. It should check that each calculation the factory returns gets its settings stored under the right key, including USER1. It should also check that names the factory returns null for, or returns a non-IProgrammableCalculation object for, are skipped without error.